On Linux under Mono, the launcher's images don't load. The resource folder path is built with Windows backslashes, and Mono passes that path to GDI+ without converting it, so the image files are never found. The images should load on both Windows and Mono without any special-casing per platform.

ResPath is currently AppPath followed by "\Launcher\ResSky\". Its doc comment says it ends with a backslash so image file names can be appended directly. Under Mono, Image.FromFile hands that string to GDI+ without mapping the separators, so the backslashes are not read as directory breaks and the lookup fails. Forward slashes work on Windows as well, so switching ResPath to "/Launcher/ResSky/" fixes Mono and leaves Windows alone. That is simpler than branching on the platform or rebuilding every path with Path.Combine. The trailing separator has to stay, since callers append file names directly, and I'll update the doc comment to say "separator" and explain the reason.

ConfPath also documents appended names that start with "\", so it probably has the same problem wherever it reaches file APIs. Whether it and its call sites need the same change still needs a look. Any caller that appends "\name" to ResPath would also break the result. A test should check that ResPath ends with "/" and that an image loads from it under Mono.